The program event subreport draws media markers on its chart only when the filtered period is under two hours. It checks the hours field of the time span, not its full length. So a period of a day or longer that also has a small hours part is wrongly treated as short. Media markers then get drawn across very long ranges. Only genuinely short periods should get them.

In ProgramEventSubreport, once the event constant lines are added and the precision type is above 4, the code adds media constant lines when filters.TimeSpan.Hours is below 2 and at least one program is selected. Hours is only the hour component of the TimeSpan, from -23 to 23, with days cut off. So a span of three days and one hour passes the check, and so does a span of exactly one day. Any long range whose hour part happens to be 0 or 1 floods the chart with media lines. TotalHours is the whole duration as a fractional number of hours, so comparing it against 2 matches the intended meaning of "under two hours." The programs-count condition and the call to AddMediaConstantLines stay as they are.

A test should pin down these cases. One hour fifty-nine minutes still gets media lines. Exactly two hours does not. One day, and one day plus one hour, must not. I should probably also look for other places that read TimeSpan.Hours with the same intent.